When AdjustEquilibriumPhases2 or AdjustEquilibriumPhases3 fails partway, the object's liquid-phase combination method can be left switched to the Hysys water-oil mode instead of the user's configured setting. Later flash or property calls then quietly use the wrong combination behaviour. The configured method should survive an exception intact. Separately, the Entropy property is reported under a misspelled name ("Entrop"), which confuses anyone reading the output or messages. It should read "Entropy".

Right now AdjustEquilibriumPhases2 starts combOri at DoNotCombine. When it finds two non-vapour phases, it saves this.mCM into combOri and sets mCM to HysysMethodForWater_Oil so that CombinePhases uses the water-oil method. The inline comment already admits that if CombinePhases throws, the original setting is not restored. The catch block only wraps the exception and rethrows it, so mCM stays changed on the instance. AdjustEquilibriumPhases3 has the same try/catch shape and the same DoNotCombine starting value for combOri, and probably swaps mCM in a similar way.

A finally block looks tidy, but the success path probably restores mCM itself at a specific point, and I don't want to change when that happens. So I'll restore mCM in each catch before rethrowing. For that to be correct on every path, combOri has to hold the real setting from the start. If it stayed at DoNotCombine, an exception thrown before the swap would overwrite the user's method with DoNotCombine. Starting combOri at this.mCM makes the catch-time restore a no-op in that case. The later assignment before the swap still captures the same value, so it does no harm. I'll update the comment to say the catch restores the setting, and fix the "Entrop" typo in the property-name switch while I'm in the file.

A test should set mCM to something other than HysysMethodForWater_Oil and force CombinePhases to throw in each method. It should then check that mCM is unchanged and that the wrapped exception message names the right method. A second test should cover an exception before the swap and check that mCM is not reset to DoNotCombine. The name mapping for PropertyType.Entropy should return "Entropy".